The gold obstacle class is hard to read in a few places. The star-pickup branch uses locals named `star_pieces`, `pieces` and `star`. These do not say that one is the awarded amount and the others are the new gold and star totals. The renderer loop and the trigger handler use cryptic names like `re` and `item`. The game data accessor also carries a cast that adds nothing. I want these spots cleaned up so the award logic reads plainly, with no change at all in game behaviour: same totals, same events, same floating score.

Today the star case in the pickup handling works out an award from `starLevel`. The award is doubled when `IsDoubleGold` is set on the game data module. The code adds it to the current `GoldCount` and fires `GAME_GOLD_COUNT`. It then adds the same award to `StarCount` and fires `GAME_STAR_COUNT`. Last, it sends a `WAFTING_SCORE_ADD` with the award as text. The logic is sound, but the names hide it. `star_pieces` is the award and `pieces` is the new gold total. `star` is the new star total, so it looks like a single star. The snake_case also clashes with the camelCase used elsewhere in the class. I'll rename these to `starAward`, `goldCount` and `starCount`, so each name says what the value is and how it feeds the next line.

Elsewhere the same issue is smaller. In the method that re-enables the double-gold effect's child renderers before despawning it, the array is called `re`. In `OnTriggerEvent` the cast event is called `item`, which says nothing about its type. `renderers` and `eventData` fit better. The accessor `GetGameDataModule` casts the result of `ZModuleManager.GetGameDataModule()` to `GameDataModule`. The star branch already calls `.IsDoubleGold` on that same call with no cast, so it probably already returns `GameDataModule` and the cast is noise. I'll drop it. If the return type turns out to be a base type, the build will tell me at once.

I'm choosing plain renames over a bigger restructure. I could fetch the data module once in the star branch instead of calling `ZEntity<ZDataSystemController>.GetEntity().GetDataModule<GameDataModule>(DataNames.GAME)` twice. I could also route that through the local accessor. Both are tempting, but they change the call pattern, and this pass should be purely cosmetic. Each event should still be built from the same expressions, in the same order, so a reviewer can confirm nothing moved. The `(int)` casts on `starLevel` and the `2 *` doubling stay exactly as they are.

Nothing outside this class should need to change, since every renamed symbol is a local. The accessor keeps its name and signature. The cast removal is the one spot that depends on another type's declaration, so I'll check the declared return type of `ZModuleManager.GetGameDataModule()` before relying on it.

For tests, the useful thing to pin down is that the outputs are unchanged. Pick up a star obstacle with double gold off and with it on. Check that `GAME_GOLD_COUNT` and `GAME_STAR_COUNT` carry the old totals plus `(int)starLevel`, or twice that when doubled. Check that the floating score text matches the same award. A `GAME_SPEED_CHANGED` event should still reach `On_Refresh_SpeedSlow` with its payload, and recycling the double-gold effect should still leave its renderers enabled.